In Sight Word Sprint, if you lose a race and then open the game again, the new race ends by itself within a few frames. It also replays the "try to win a trophy next time" message. Reopening the game after a loss should give a fresh race that is not over and says nothing until the player actually races.

The game's reset routine already zeroes `_correct` and `_wrong` and moves the player kangaroo back to `_kanga1X = 60`. It never restores the rivals' movement flags. When a rival reaches the finish, its `_redMoving`, `_blueMoving` or `_yellowMoving` flag probably goes false and stays false. On return, the frame logic probably sees all rivals as stopped or finished, sets `_endMode` and speaks the losing message again. The fix that matches the existing pattern is to set all three flags back to true in that same reset routine, next to the other per-race state. That is better than special-casing the check for the end of a race. Rival positions may also need resetting; I should confirm the reset or start path handles them.

The test loses a race by placing all three rivals at 740,140 and waits for `_endMode`. It then reopens the game and runs ten frames. It asserts `_endMode` is false and nothing was heard.